When a slip summary export runs past one page, the overflow pages do not match the first page. The first page is sized to fit the widest visible set of columns, with a fixed height of 700. The overflow pages fall back to the PDF library's default size, so wide tables can be clipped and the document has mixed page sizes. The same happens when a section table spills onto a new page. Separately, the CS20 printable export leaves out the T5018 summary even though it appears on screen. Every page of an export should share one size, and T5018 should be printed like the other summaries.

The summary-of-slips export computes `pageW` from `maxVis`: when more than two sets are visible it uses (maxVis − 2) × 70 + 340, otherwise the current page width. It then sets the first page to that width and a height of 700. When rows overflow, the loop calls `doc.CreatePage()`, sets landscape orientation and draws the header, but never sets a size. A comment even notes that later pages keep the library default. The generic section-table renderer has the same gap in both of its paths: the check before drawing the section header, and the per-row check that redraws the column header. As a result, a wide table is laid out against one width on the first page and drawn on a differently sized page after that.

In the summary loop the fix is to give each new page the same `new SizeF(pageW, 700)` right after orientation is set. That way the size is applied last and orientation cannot reset it; I should still check how the library orders these two calls. The section renderer has no `pageW` of its own, so I copy `page.Size` before creating the new page and apply that to it. Copying the previous page keeps whatever size the caller picked for the first page, without passing a width through every call. I also update the stale comment.

`GetPrintableSections_Cs20` leaves out T5018, and its doc comment says so. I add a T5018 summary after T1204, built from `GetT5018DataTable()` and `T5018Cols` through `AddSectionIfAny`, which probably skips it when the table is empty, and I drop that caveat from the comment. Tests should cover three things: every page of a multi-page summary export is pageW × 700, every continuation page of a section table matches the size of its first page, and a CS20 export containing T5018 data includes that section while one without it does not.